Sending and querying RPS lots through the Beltaro plugin has several faults. The lot that reaches the prefeitura's web service is not the signed XML that gets logged, so the NFS-e comes back with an unsigned RPS. A Brazilian tomador's CEP never reaches the NFS-e, and a tomador abroad with no CEP makes the send fail. Querying a lot over https without a certificate breaks before any request goes out. Each of these should work: the signed RPS reaches the prefeitura, the CEP is kept, foreign tomadores go through, and the https query reaches the service.

Today the plugin signs the XmlDocument, logs it as "ENVIO assinado" and then sends the `enviarLoteRpsEnvio` object it built before signing. The signatures live only in the document, so the web service gets the unsigned lot. The tomador mapping copies the CEP only when `CodigoPais` is not "1058". That drops the CEP for Brazilian addresses and runs `int.Parse` on it for foreign ones, which fails when the CEP is null. In the lot query, any https URL leads to `ClientCertificates.Add(certificado)`, even when no certificate was passed.

For the send, I could add signature handling to the object model by hand. It is simpler to deserialize the signed `xmldoc` back into the request object, so what goes out is exactly what was logged. For that the proxy types must keep what the signer adds. That means a `Signature` any-element on `EnviarLoteRpsSincronoEnvio` and on `tcDeclaracaoPrestacaoServico`, and the `Id` attribute on the declaration that the Reference URI points at. I also give `ResponsavelRetencao` a specified flag and set it. For the CEP, the test should be whether a CEP is present, not which country it is. In the query I add the certificate only when there is one. The response readers are also left open after reading, so I close them.

The tests should pin each point. The RESPOSTA part of the log must carry `Reference URI="#202"`, which shows that the signed RPS came back. The emitted NFS-e must keep the tomador CEP "01001000". A tomador with `CodigoPais` 1600 and a null CEP must still produce an NFS-e. An https query with a null certificate must get as far as the connection. The substitute server only speaks http, so a `WebException` is the expected sign that the request got that far, not an earlier argument error.